The midnight cleanup that removes old memo attachments also destroys data it should never touch. Any folder under the storage folder older than the keep period is deleted, and that takes in users' own file-store folders and the profile pictures folder. Users lose stored files and pictures just because they have not changed recently. Only expired memo attachment folders should be cleaned up. Files kept through the file-store commands and profile pictures must survive the cleanup, and memo folders must stay out of the file-store commands' reach.

Today three kinds of data share ServerInfo.FileStorageFolder. Memo attachments live in a folder per MemoID. The file-store commands (TA, TB, TC, TD) work on paths relative to that same root. ProcessProfileImage writes FileStorageFolder\Profile\ID.jpg. MemoDel, run at midnight, probably walks the subdirectories of that root and deletes those whose last write time is older than the KeepDay registry value. It cannot tell a memo folder from a user's "보관함" folder or from Profile, so all three go.

I could teach MemoDel to skip Profile and anything that does not look like a memo ID. But file-store folder names are chosen by users, so any rule based on names is fragile. Separating the data by location is cleaner. The file store moves under ServerInfo.FileStorageFolder1, and profile pictures move to a Profile folder in the program's directory. The only thing left under FileStorageFolder is memo folders, so MemoDel can keep sweeping that root as it does now. I still need to check that FileStorageFolder1 is configured and created wherever the server starts. Existing stored files will also need moving.

The test sets KeepDay to 15, creates a memo folder through BH, a file-store file through TD/TA, and a picture through CB. It reads the picture's path from the fifth field of the AT reply. It backdates every folder in the three locations by 16 days and invokes the private static MemoDel through reflection with two Nothing arguments. The memo folder must be gone, the picture must still exist, and TB must still return the stored bytes. A companion check in the file tests asserts that TB and TC cannot reach Profile or memo folders.